Calling UpdatePlateXYCalibrationPipettorheads for an instrument that has a calibrated record doesn't do its job. The plate XY calibration lookup for the given socket and calibrated instrument is malformed and never actually runs. It should run against the matching calibrations and still return the calibrated instrument id.

Right now the method gets the calibrated instrument id and, when it is positive, builds an HQL string. That string is not valid HQL: it uses "typeof(the root entity)" and "is :=". All the method does with it is hand it to Session.CreateQuery. Because NHibernate parses the query there, this probably throws. Even if it parsed, nothing binds socketId or calibratedInstrumentId and nothing executes the query. I'll query PlateXYCalibration directly with "=" comparisons, bind both parameters, and call List(). The socket argument is a name like "PD1", not a numeric key, so the filter has to be on Socket.Name rather than Socket.Id. For ids of zero or less, no query is built and the id comes back unchanged. The comment needs a small update to say the query is both built and run.

The list result isn't used yet. For now the point is that the query is well-formed and runs. A test should set up a calibrated instrument and probably adjust its UserId so GetCalibratedInstrumentId finds it. It should then call the method with "PD1" and assert that it returns calibrated.Id. That confirms the query path runs without error.